In the game event list returned by the API, each entry's branch address shows the student's address line instead of the branch's own address. The two always carry the same value. Clients need the real branch address so branch details display correctly.

Right now the loop over ds.Tables[0].Rows builds each GameEventList and fills BranchAddress from dr["AddressLine1"]. That is the same column that feeds the student's AddressLine1 property, so the two always match. The comment above the initializer even admits this. The cause is simply the wrong column name. The result set probably already exposes a BranchAddress column next to BranchMobile and DisplayBranchName. I still need to check the stored procedure behind this call to confirm that. If the column is missing, reading dr["BranchAddress"] throws and the whole call fails, not just this one field.

The fix is to read BranchAddress from its own column and drop the part of the comment that describes the duplication. The note about LetterNo and FeeGroupId failing on NULL stays, since that behaviour is untouched. Convert.ToString turns a DBNull into an empty string, so a branch with no address is fine. A test should return a row where the student and branch addresses differ, and check that each property gets its own value.